The template-filling code is cluttered with redundant casts. The loop variable `param` is already a string taken from `templateParameters.Keys`, yet it is cast to `(string)` again and again, most heavily in the long condition that decides whether a value is written as text. This makes that condition hard to read and review. Remove the redundant casts without changing behavior.

In the loop over `templateParameters.Keys`, `param` is declared as `string`. Even so, it is cast with `(string)param` when passed to `excelSheet.Find`, and several more times in the condition that checks `TemplateParameters.Parameters.Contains` and the `StartsWith` tests against `Address`, `DeviceProperty`, `SensorProperty`, `PlaceProperty` and `DeviceName`. Casting a string to string does nothing at runtime, so the casts only add noise. This condition matters because it decides whether the cell gets `excelRange.Text` instead of a typed value. Making it legible is worth doing, and rewriting the logic is not needed.

I am keeping this to dropping the casts. Restructuring the condition, for example by collecting the prefixes into a list, would be a larger change that needs its own review. The same cleanup applies to the `(ExcelWorksheet)` cast on `book.Worksheets[1]` in the related file, where the indexer probably already returns that type. A check that it compiles is the main test. Existing template-filling behavior, especially numeric codes staying as text, should still pass unchanged.